The change-password result page's view model still refers to the old ChangePasswordStatus member names. The status enums used across the app's auth flows (change password, forgot password, login) have been renamed. The code needs to build and keep the same alert and dismiss behaviour for each result.

The switch on passwordChangeResult has two cases. On ChangePasswordStatus.OldPasswordInvalid it shows the OldPasswordIsIvalid alert and returns. On ChangePasswordStatus.Ok it shows the success alert and dismisses the popup with (true, NewPassword). The enum now names these FailedInvalidOldPassword and Success, so the old names no longer resolve. This matches the naming used elsewhere, such as ForgotPasswordStatus.Success and FailedIdentifierDoesntExist. The only thing to do is swap in the new names. Mapping to the old values with a shim or adding aliases would go against the rename, so I won't.

I map each member by meaning only: the invalid-old-password case keeps its early return, and the success case keeps its break. I can't assume the enum's other members kept their names or meanings. Any cases after these, and the default path, probably need a look against the new enum. A test should drive each status through and check for the right alert, and that the dismiss carries (true, NewPassword) only on Success.